Several UI test classes each carry their own private copy of the same small helpers: reading a form's private field by reflection, listing a grid's visible rows, finding and clicking a named control, making a unique test value, and reading entities back from the test database. The copies have drifted apart in names, signatures and even behaviour, such as the length of the unique suffix. Each helper should exist once in a shared place, and every test file should use it. The tests should behave as they do now, and their files should be shorter.

Right now the setup tests define their own `Get(object, string)`, which reads a field with the class's `sAll` binding flags. They also define `Unique`, which appends `DateTime.Now.Ticks % 100000000`, a `Read<T>` keyed by an `EntityColumn`, and `Shown`, which projects a `GridView`'s rows into a list. The item tests have their own `Find<T>` through `Controls.Find`, a `Click` that presses a button found by control name, a `Unique` that uses `% 10000000`, and a `Read<T>` keyed by a column name string. The base class of the order tests has a generic `Get<T>`, another `Click`, and a `Fresh<T>` that builds the same `RdbQuery` yet again. The wizard tests borrow `Get` from the setup tests through a static import. All of it is the same few ideas written three or four times.

The fix is to give each concern a single home. Reflection and window helpers go with `Dialogs`: a field reader I'll call `Field`, a row lister `Rows`, `Find`, and a click-by-control-name I'll call `ClickNamed`. Data helpers go with `TestDatabase`: `Unique` and `Read`. Test files then bring them in with `using static`. I'm renaming on purpose. `Get` clashes with the generic `Get<T>` in the base class. `Shown` reads badly next to the `aShown` lists returned by `Run`. `Click` already means two different lookups, by field in one file and by control name in another, so the shared one gets a name that says which it is. I could have made one test file the owner and imported it from the others, as the wizard tests do now with `SetupTests`. That keeps the cross-file coupling, though, and it's exactly why the wizard file would break when `Get` moves. There it'll simply call `Dialogs.Field` qualified.

The differences between the copies need care. The two `Unique` versions produce suffixes of different lengths. Whichever one I keep has to fit every column it's written into, and I still need to check the department, category, location and user fields. `Read` is called both with an `EntityColumn` and with a string. `Fresh` will go through `TestDatabase.Read` with a string, while the setup tests still pass `ServiceHeaderDataRow.IdEntityColumn`. So `TestDatabase` probably needs both overloads, and each should return a list so that `Fresh` can hand it to `ReplaceRange`.

The usings shrink a lot. `System`, `System.Linq`, `System.Windows.Forms`, `Model` and `Xunit` are still used everywhere, through `Assert`, `Control`, `Func` and the entity types. So I'll probably move them into project-wide global usings rather than repeating them per file. `System.Reflection` stays where `BindingFlags` is still written out, as in the wizard's `Next` and the `sAll` flags.

Beyond these files, the base class's `Run` wrapper with `mFault` and its `Later` helper also come out. Wherever they land, the classes that call them have to compile against the new place, and I still need to check those call sites. While touching the base class, I'll also pull the repeated "one line, all of it due, on order in the store" checks into a single helper next to `Fresh`. The same goes for other test files not covered here that may keep their own `Get` or `Unique`; a build will show them.

Nothing about behaviour should change, so the existing UI tests are the check. They should all still pass, open and answer the same dialogs, and read back the same rows. What matters most is that a field lookup by a wrong name still fails loudly rather than returning null. The `Find` assertion message naming the control and parent must also survive, so a broken form still produces a readable failure.